Several things in the installer core misbehave. A caller that uninstalls an app cannot wait for the uninstall to finish or catch its errors. Even the "app is not installed" error escapes the caller. An endpoint config file that parses correctly does not decide which configuration is used. A malformed icon link, or a Chroma app entry with no metadata, crashes the work around it. A caller's uninstall flag is ignored when the manifest is fetched. All of these should be fixed so callers get reliable, awaitable behaviour and the endpoint config file is honoured.

Uninstall is declared async void. It looks the app up in _installedRegistry and throws if the app is missing. It then reads the manifest, tolerating a failure, and hands off to _appInstaller.Uninstall without awaiting it. Because of async void, the "not installed" exception goes to whatever synchronization context was current and never to the caller. Nothing upstream can tell when the uninstall is done. The existing test has to install a custom SynchronizationContext just to observe the exception, which shows the shape is wrong. I'll make it async Task and await _appInstaller.Uninstall. That change has to run through both interfaces and InstallerHub, which should return the core's task rather than drop it. The tests become plain awaits and Assert.ThrowsAsync, and the catching context can go.

GetInstallConfig is documented as reading an endpoint config file first. When deserialization succeeds, though, execution just continues past the try block. Whatever comes after probably builds the normal configuration and replaces the value just parsed, so the file has no effect. Returning the deserialized configuration right there is the smallest fix. If I instead guarded the later code with a null check, I'd have to reason about every later assignment. A parse error should still only be logged, and the method should fall through to the usual path. I'll update the summary to say that a successfully parsed file is the configuration used.

In the manifest fetch, the call passes isUninstall: false even though the enclosing method already has an isUninstall value. The caller's intent is silently dropped, so I'll pass it through.

Two smaller crash points need fixing. The icon cache builds a name from new Uri(usp.USPIconLink). That constructor throws on a relative, empty or malformed link, and it aborts the surrounding work for one bad icon. Uri.TryCreate with UriKind.Absolute, combined with the existing non-empty Segments check, lets a bad link simply skip caching. Next, the Chroma public-name lookup only checks that the app was found and then reads Metadata.AppPublicName. An entry without metadata would throw. Checking Metadata through the null-conditional keeps the existing order, where the beta name wins when both apps are present, and leaves the name unchanged when metadata is missing.

For tests, the uninstall test should await core.Uninstall("Chroma") and then assert the uninstalled and removed events and the deleted folder. The not-installed case should assert via ThrowsAsync that the message is "The app Nope is not installed." The config fix needs a test that writes an endpoint config file pointing at a second discovery endpoint whose manifest differs in description. The test then checks that GetServerAppsAsync returns that catalogue's text and deletes the file afterwards. Other callers of the hub's Uninstall probably need a look to make sure they now await the returned task.